With the DropNulls option, null members are dropped from objects, but null entries inside arrays are still written. Callers who ask to drop nulls expect clean output everywhere, so arrays like [null,1,null,2] should serialize as [1,2]. This should hold in both compact and pretty output, and comma and line placement must stay correct.

Today the array branches of both the compact and the pretty serializer write every element. They put the separator before each element when its index is above zero. DropNulls is honoured for object members but not for array elements. So an array holding nulls keeps them even when the caller asked for nulls to be dropped. Just skipping null elements inside the existing loop would break the separator logic. If the first element is null, a comma would still come before the next real element, because the check is on the raw index.

I'll keep a separate count of elements actually written and base the comma on that count, not on the index. I'll skip null elements before the separator is written. The same fix goes in both the compact and the pretty branch. The test should use nulls at the start and in the middle of an array, in compact and pretty output, with DropNulls on and off, to pin down both that nulls are kept by default and that the separators come out right.